The shared logging helper that the whole codebase calls is named TelroNo. The name says nothing about what the class does, so readers of any catch block or method entry trace have to go and look it up. We want the helper to be called Logger everywhere, including in the MeldaNo namespace it lives in and at every call site in every project, while its tracing and error logging behave exactly as they do now. Call sites should read plainly, for example MeldaNo.Logger.LogException(e), and the old name should no longer appear.

This file uses the shared logging helper through its fully qualified name, MeldaNo.TelroNo. Dispose calls EnteringMethod and then ExitingMethod. The long try block that reads uncDesktopIni has a run of catch clauses for SecurityException, PathTooLongException, DirectoryNotFoundException, IOException, NotSupportedException, ArgumentException and finally System.Exception. Each one calls LogException and then sets mLastErrorCode, mStatus and mNativeErrorMessage. If ret is false afterwards, LogError writes "File not found: " plus the path. The later network-path block has similar catches, and most of those set only mLastErrorCode.

Nothing here is broken as behaviour. The problem is the name. TelroNo tells a reader nothing, and it appears in almost every method of the product. The other projects that call it, ValneMex.MindManager, ValneMex.MSProject and DorveNex, use the bare name TelroNo.Log, LogError, LogException, EnteringMethod and ExitingMethod, including the value-returning form ExitingMethod(bool). Renaming the class to Logger makes each of those lines read as what it is.

There is a cheaper option: keep the class and add a using alias, or a thin Logger class that forwards to TelroNo. I don't want either. An alias is per file, so some files would still say TelroNo. A forwarding class leaves two names for the same thing indefinitely, and new code would pick whichever one the author happened to see first. A straight rename of the class and every reference is mechanical, and the compiler will catch any call site I miss. The MeldaNo namespace stays as it is, so this file keeps its MeldaNo. prefix and simply reads MeldaNo.Logger.

I need to be careful to change only the identifier. In this file the catch bodies carry error-code assignments that differ from clause to clause. There is also a comment noting that the block after the catches overwrites whatever a catch just set, and another noting that some catches leave Status and NativeErrorMessage untouched. None of that should move. The order of the LogException call relative to the assignments should stay the same, and so should the literal text passed to LogError. The same applies in the other projects: ExitingMethod(value) must still wrap the exact same return expressions, for example the retry path in loadApplication and Import(mActiveDocument).

Beyond this file, the class declaration itself has to be renamed, and with it anything else that spells TelroNo. That means other source files, and probably any XML doc comments or cref references. I also still need to check for anything that names the type as a string, such as reflection, logging configuration or category names derived from the type name. Those would compile cleanly and fail silently, so I want to search for the literal text, not just rely on the build. If the helper writes its own type name into log output, the log text will change too, and whoever reads those logs should know.

For verification, the main check is that the full solution builds with no remaining reference to the old name. A textual search for TelroNo should come back empty. Beyond that, a test should confirm that behaviour is unchanged. One case is exercising the desktop-ini path with a missing file and checking that mLastErrorCode and mStatus end up as ERROR_BAD_NETPATH and URINotFound, as today, with the "File not found" message logged. Another is confirming that Dispose still emits an entering and exiting trace through the renamed helper.